The TimeSpan formatting helpers in TimeHelper can only be called as static utilities, for example TimeHelper.DisplayTimeLettersFormat(span). We want them callable straight on a TimeSpan, as span.DisplayTimeLettersFormat(), to match the DateTime helpers, so that call sites read more naturally.

TimeHelper is a plain non-static class whose members are all static. DisplayTimeLettersFormat and DisplayTimeRegistrationFormat each take a TimeSpan and build a string, so callers have to go through the class name. Turning them into extension methods needs two things: the containing class has to be static, and the first parameter needs the this modifier. I am making the same move in DateTimeHelper for its DateTime-taking methods, so both helpers end up following one convention. I am not doing it for DayNames or for methods that take no TimeSpan first.

Existing calls in the form TimeHelper.DisplayTimeLettersFormat(x) still compile, because extension methods stay ordinary static methods. What does break is any code that creates an instance of TimeHelper or inherits from it, since a static class allows neither. That probably doesn't happen, but I still need to look. Every call site outside the MidaTo.Shared.Helpers namespace also needs a using for MidaTo.Shared.Helpers before the extension syntax resolves. The formatting behaviour stays the same, including the documented loss of the day component. A test should check that span.DisplayTimeLettersFormat() gives the same result as the static call, for example "45m" for a span under one hour.